The application cannot run under Mono at all. The interop declarations that read strings back from the picdb native library (keyword, location, category, person and user lists, the version string, web-user details and the ADS credentials) all request ANSI BSTR marshalling. Mono does not implement that, so these calls fail there. The same source should build and run under both Mono and the .NET Framework. The Windows build must keep marshalling exactly as it does today, and the Mono build needs a string marshalling that Mono supports.

Every ref String out-parameter in the picdb P/Invoke declarations carries MarshalAs(UnmanagedType.AnsiBStr). That covers _getToplevelKeywords, _getKeywords, the location and category getters, _getPersons, _getSichtbarkeitsGruppen, _getClassicUsers, _getWebUsers, _getVersion, the six string outputs of _readWebUser, the three of _readWebUserToID, and _getAdsCredentials. On the .NET Framework the runtime allocates an ANSI BSTR, the native side fills it in, and it is converted back to a managed string. Mono does not implement AnsiBStr marshalling, so a Mono build breaks on exactly these calls.

I want one place that decides the marshalling kind, not two copies of every declaration. MarshalAs takes an UnmanagedType, and a const field of an enum type is a valid attribute argument. So I add a private const, PicdbString, next to MiveniaDll. It is chosen by #if MONO: UnmanagedType.BStr under Mono and UnmanagedType.AnsiBStr everywhere else. Each attribute then refers to PicdbString. I could instead wrap each extern in its own #if/#else block. That would roughly double this section and make it easy for the two variants to drift apart. A runtime check for Mono does not help either, because the attribute value is fixed at compile time. The const carries a short German comment explaining that Mono lacks AnsiBStr marshalling, in line with the other German naming in the file.

The non-Mono path has to stay byte-for-byte equivalent. The const evaluates to AnsiBStr there, so the compiled metadata for the Windows build is the same as before. Plain String input parameters such as prefix and login have no MarshalAs attribute, and I leave them alone. The kernel32 LoadLibraryEx import, with CharSet.Auto, is also unaffected.

The real edge case is encoding. BStr is a UTF-16 BSTR and AnsiBStr holds ANSI bytes. If picdb.dll writes ANSI content into the BSTR it receives, reading it back as BStr under Mono could produce garbled text or wrong lengths. This matters most for umlauts in names, keywords and locations, and for the version and credentials strings. It depends on how the native library builds its BSTRs, which I still need to check. The change makes these calls possible under Mono, but whether the results are correct needs explicit verification with non-ASCII data.

Something must also define MONO. The build configuration or project file used for Mono builds probably needs a DefineConstants entry. That lives outside this file and needs a look; if MONO is never defined, the Mono build silently keeps AnsiBStr and nothing changes. Other P/Invoke declarations in the file that sit outside these hunks, and any other interop code in the project, should be searched for AnsiBStr so none is missed.

For tests, I want a Windows run that reads the version string and a keyword list and matches the current output exactly, which confirms no regression. Under Mono, the same calls should complete without a marshalling exception. The returned strings should be compared against known values, including entries with German special characters, so any encoding mismatch between BStr and the library's output is caught. Calling _readWebUser for a known login under both runtimes and comparing every string field would pin the multi-parameter case down too.